Non-local projects are still labelled with the generic global list type. Code that selects a list by type, such as profile lookup and action or progress reporting, should identify these projects as cloud project list items. That way the cloud project list gets the correct data and updates.

Right now the constructors in this class take an isLocal flag and set ListType. When IsLocal is true they use SelectedListTypeIndex.LocalList; otherwise they use SelectedListTypeIndex.GlobalList. GetSelProfiles does the same thing when it passes a list type to GetProfileCodesForList. The non-local case is no longer a generic global list, though. It means the cloud project list. So messages and progress for cloud projects probably end up tagged for the wrong list, and profile codes are probably fetched for the wrong one too.

I'm keeping the two-way IsLocal choice as it is and only changing the non-local branch to CloudProjectList, in both constructors here and in GetSelProfiles. I'm not adding a third input. I still need to check the remaining uses of GlobalList, and whatever consumes ListType, to confirm nothing still expects GlobalList for cloud items. A test should build both constructors with isLocal set to false and assert that ListType is CloudProjectList. It should also check that isLocal set to true still gives LocalList.